The test UI helper that reads a control or value by field name only finds fields declared on the object's own class. Tests that drive the system folder and file dialogs need private fields that live in a base class, so the helper should also find fields declared in base types.

Today `UiDriver.Get<T>` calls `owner.GetType().GetField(field, NonPublic | Public | Instance)` and casts the value. `GetField` on the runtime type never returns private instance fields declared in a base class, so the lookup returns null and the call fails. The reworked offline activation test needs exactly these fields. It answers the folder and file dialogs as a user would: it reads the `owner` dialog from the dialog's form, then `fileNameComboBox` from the dialog itself. Both are probably declared on a base type rather than the runtime type. `FlattenHierarchy` does not help, because it only covers static members. So I walk `BaseType` upward until `GetField` finds the name, then read the value from the original owner.

If the name exists nowhere, the walk ends at null and fails with an exception. The old code also failed in that case, so a typo still fails loudly. Fields on the most derived type are still found first, so existing callers behave as before. `Click` probably has the same limitation and still needs a look. The offline activation test covers the new behaviour: it should fill the folder and file dialogs and end with the saved-file and incorrect-file messages.